The tables that list which measurement modes each analyzer model supports, per blood mode, still use the old instrument type names. The instrument type definitions have been renamed to the current model line-up: the 7600 variants, the 6500, 6700 and 70 models, the 6000 Plus, the 6800 pair, the standalone CRP unit and the A1c unit. As a result, this code no longer builds against the shared definitions. Each table should refer to the current model names and keep the same mode lists, so mode selection keeps working for every supported instrument.

The file holds several static arrays of InstrumentModeCombine: the large BC7500/BC6200 family table, Bc6800PlusEntries, Bc6800SerialEntries, CrpM100Entries and A1cEntries. Each entry pairs an InstrumentType with a BloodMode and a list of mode codes such as "C", "CD", "CRP", "SAA" and "CDR8X". Several entries still name members that the InstrumentType enum no longer uses: BC7600BCS, BC7600RCS, BC6500, BC6700, BC70, BC6000_Plus, BC6800, BC6800_Plus, MR66 and A1C. The shared definitions have moved to a new naming scheme. Sibling files in this namespace are being updated the same way. The native channel types become CHANNEL1 through CHANNEL4 and SAACHANNEL1 and SAACHANNEL2. The native blood modes become BLOODMODE_WB and similar names. CommonValue becomes COMMONVALUE_OK and COMMONVALUE_FAIL. ConfigNodeStyle.Array becomes ArrayStyle. This file has to follow.

The fix is a rename in place. BC7600BCS becomes BC7300NCS and BC7600RCS becomes BC7300NRCS. BC6500, BC6700 and BC70 become BC6000Plus, BC6100Plus and BC6200. BC6000_Plus in Bc6800PlusEntries becomes BC6800Plus. BC6800 and BC6800_Plus become InternalBC6800 and InternationalBC6800. MR66 becomes CRP and A1C becomes H50. I keep every BloodMode and every mode-code list exactly as it is, because the supported modes per model have not changed. The instruments only go by different identifiers now.

I could keep the old names alive as enum aliases and leave the tables alone. That would spread two spellings for one model across the codebase, and the other files are clearly moving everything to the new names. Renaming at the call sites keeps the tables consistent with the enum.

One edge case worries me. The family table already has BC6200 rows with the short "C", "CD" lists, just above the rows that used BC6500. After the rename, BC6200 gets a second set of WholeBlood, TinyWholeBlood, Prediluent and BodyFluid rows with the longer "CR", "CDR", "R", "CR8X" and "CDR8X" lists. I still need to check how these tables are looked up. If the code takes the first match, BC6200 keeps the short lists. If it merges or takes the last match, it gets the long ones. Either way, whether this mapping is right needs confirming against the enum definitions. A second check concerns names: CRP is now both an instrument type and a mode code string. They live in different spaces, but a careless reader could confuse them.

Beyond this file, I should search the project for any remaining references to the old member names. That includes persisted configuration, where instrument types are read as strings through CfgConverter.ToEnum with InstrumentType.None as the fallback. Stored configs that still hold the old names would probably fall back to None and silently lose their modes. I need to check whether a migration or mapping is wanted for that.

A test should walk each table and assert, for every instrument and blood mode, the exact mode codes returned. The 7300 and 6000/6100 Plus families should get the same lists the 7600 and 6500/6700 entries had. H50 should map to the three A1C codes for WholeBlood and Prediluent. The CRP instrument should map only to "CRP" for WholeBlood. BC6200 needs an explicit assertion about which list it resolves to, so the duplicate is either intended and pinned down, or caught.